When an OCSP response embeds a certificate, the check accepts it as the signer as soon as its key verifies the response. It should accept only a responder certificate that the issuer delegated for OCSP signing; otherwise the issuer's own key must verify the response.

Right now the signer is picked by taking the first certificate from basic.GetCerts() whose public key verifies the BasicOcspResp. If none matches, the code falls back to the issuer when the issuer's key verifies, and throws the CertificateException about an invalid signature when signer stays null. Nothing ties the embedded certificate to the issuer or to the OCSP signing purpose. So the delegation rule OCSP expects is not enforced. I'll keep the same FirstOrDefault shape and the issuer fallback, and tighten the predicate with two extra conditions. The certificate's extended key usage must contain KeyPurposeID.id_kp_OCSPSigning. GetExtendedKeyUsage can return null, so I compare against true after a null-conditional call. The issuer must also have signed the certificate. For that I reuse the existing IsIssuer helper, which probably takes X509Certificate2 values, so I convert both BouncyCastle certificates through GetEncoded().

Tests should cover four cases. A response signed directly by the issuer is still accepted. A properly delegated responder carrying the OCSP-signing EKU is accepted. An embedded certificate that verifies the response but lacks that EKU is rejected, and so is one with the EKU that was not issued by the issuer. In both rejected cases the existing exception message should come through.